When a logging setting is read back from a card folder and saved again, the result does not match what was configured. The file read has its devices placed by slot, but the rows the data page lists are never filled in. Every empty slot also holds a blank device, so empty slots look like real ones. Opening a setting from a card and writing it back should give a file with only the devices that were actually set. The data page should show those rows in the stored order.

Today `LoggingSettingData` fills `DeviceDataArray` with a fresh `DeviceData` in every one of the `DEVICE_MAX` slots. Nothing in the array tells a used slot from an unused one. The reader `ee` puts each record at `DeviceDataArray[rec->wSlotNo]`, but it never touches `IDeviceDataIndexArray`. That array says which device each row shows, with -1 for an empty row. So after a round trip through a card folder, the rows point nowhere. Any writer that walks the device slots probably sees blank placeholder devices as real entries.

I want null to mean "free slot" in `DeviceDataArray`, and I will drop the helper that pre-fills it. In `ee`, for each record j, I will set `IDeviceDataIndexArray[j] = rec->wSlotNo`, so rows keep the stored order. I could instead treat a blank `StrDeviceStart` as empty, but that guesses from content, and a null marker is plain. The risk is code that reads `DeviceDataArray[i]` without a null check, since it used to always get an object. Those readers still need a look. The online read test also assumed row 0 sits in slot 0. It now has to go through the index array, because the data page lists row i as `DeviceDataArray[IDeviceDataIndexArray[i]]`.

The new test saves a sample setting with one logging entry chosen to a temp card folder and clears the entry. It then opens it with `UnitSettingFileOpen` from the `LOGSETTING` path and saves again. It parses the resulting `LOG01*` file and asserts that exactly two non-null devices remain, the ones in the sample. It cleans up the project and the folder in a finally block.